When the prompt layout input listview's settings panel is populated from a control, assigning the border color, border width and background color values to the editors fires their change handlers. Those handlers treat the assignment as a user edit and write back or mark the layout changed. Just loading the current values should not count as an edit.

Right now the block sets fnEnabledBackgroundColor and fnDisabledBackgroundColor image indexes and then assigns colorBorder, trackBorderWidth, colorEnabledBackgroundColor and colorDisabledBackgroundColor EditValue from the control's DesignValue properties. Setting EditValue probably raises EditValueChanged, and those handlers likely check _bFormLoading to tell a programmatic load apart from a user edit. At this point the flag may well be false, so each assignment looks like a change made by the user.

I'll set _bFormLoading to true around just those four assignments. I won't force it back to false afterward. Instead I'll save the previous value and restore it in a finally block, so a caller that already had the flag set keeps it, and an exception from an editor can't leave the form stuck in loading mode. Wrapping only this block keeps the rest of the method unchanged. I still need to confirm that the handlers actually test _bFormLoading. A test should populate the panel and check that no change is recorded and the flag is back to its prior value, and also that a real edit afterward is still handled.